DebugState equality and hashing disagree. Two snapshots with the same ad flag and equal waterfall contents can compare equal but hash differently. A default-constructed snapshot with a null waterfall fails when compared. Snapshots need to work reliably as dictionary or set keys and in comparisons.

Right now Equals compares hasAd and calls waterfall.SequenceEqual(other.waterfall), so a default-constructed struct with a null waterfall on either side throws instead of answering. GetHashCode already treats a null waterfall as 0, but otherwise it hashes the list reference. Two snapshots built from separate lists with the same elements are Equal under SequenceEqual yet hash differently, which breaks the Equals/GetHashCode contract. The doc comment even admits this. I want both methods to agree on content-in-order semantics. Equals should first accept reference equality, which covers both being null. It should otherwise require both non-null before calling SequenceEqual, so null against non-null is just unequal.

For the hash I fold the elements in order with the same *397 ^ pattern already used for hasAd. That keeps order significant, matching the summary that the same elements in a different order are unequal. I keep null hashing to 0. An empty list also hashes to 0, which is fine because a collision is not a contract violation. The fold calls e.GetHashCode() on each element, so a null element would probably throw. It's worth a look whether elements of type A can ever be null. Tests should check that separately built lists with equal contents are Equal and hash the same. They should also check that reordered lists are unequal, two default structs are equal, and a default struct against a populated one is unequal without throwing. The hash summary needs updating as well.